The appointment helper code has some clutter. When it creates an appointment, it parses the date string and sets Start twice in a row. It also imports its own namespace, which it doesn't need. The update path uses a throwaway local for the parsed date. I want this cleaned up so it's easier to read, without changing any behavior.

When the code creates a new appointment, it parses sDate with the "yyMMdd" format into a local x and assigns x.ToOADate() to Start. It then parses the same string again and assigns it again, with a comment explaining the repeat. The two values are identical, so the first assignment is dead weight. In the update path, the parsed sNewDate also goes through a local x that serves no purpose. The file also has a using AvtoService directive, even though the file itself sits inside namespace AvtoService.

I'll keep one inline ParseExact(...).ToOADate() assignment in each place and shorten the comment to say that Start is the given day at midnight. I'll also drop the redundant using. Behavior stays the same: a malformed date still throws from ParseExact, and in the update path that exception still goes to the caller, as the existing comment says. A test should confirm that Start matches the parsed day at midnight for both create and update, and that an invalid date string still throws.